When the DXF export draws the shear diagram, the end shears of each span are rounded to whole numbers, which distorts the diagram. Large values can also overflow and abort the export. The shears should keep their fractional values, and large loads should export without error.

In CreaDxfFrm, OscCRit and OscTutte are declared As Short and sized by nTra and nCC, and they hold the end shears. Every value assigned to them is converted to Short. That conversion rounds a shear such as 12.5 kN to a whole number, and a shear beyond the Short range raises an overflow. The shears are computed from Single loads and lengths, so the Short type is where the precision is lost. It is not a problem in the calculation itself. Declaring both arrays As Single matches the neighbouring variables, ENum, z and x0, and keeps the values as computed.

Scaling or clamping before the assignment would only hide the problem. The code that reads these arrays probably already expects floating-point values, but I still need to check whether anything formats them or compares them as integers. A test should export a beam whose end shear is fractional and check that the DXF carries the unrounded value. It should also check that a shear larger than the Short range exports without an error.